The name, company-category and privacy-policy validators can only be called as static helpers with the control passed in, while the password validator just above them is probably already callable as an extension. Make all three callable directly on the input field, dropdown and toggle, so call sites read consistently.

The password check above returns Validate(inputField, "EmptyPass", MinPassLength) and is probably already declared with `this`. ValidateName, ValidateCompanyCategory and ValidatePrivacyPolicy still take a plain TMP_InputField, TMP_Dropdown or Toggle. So a screen can write passwordField.ValidatePassword() but must write ValidateName(nameField). I only add the `this` modifier to each first parameter. Their bodies stay the same: each forwards to the matching Validate overload with its existing key, "EmptyName", "bdg.SelectCompanyCategory" or "EmptyPrivacyPolicy". The dropdown rule also stays the same: index 0 is the placeholder, so a value of 1 or more is valid.

Existing static calls still compile, because extension methods remain ordinary static methods. I still need to look for any other Validate-named extension on these same control types that could clash. I will also move the screens that use these validators to the instance-style call. A test should confirm that each validator gives the same result both ways, and that dropdown value 0 fails while 1 passes.